Every form and user control builds its own ComponentResourceManager for its designer resources, including the DataGridViewOps control. Resource lookup for forms should go through one project-wide mechanism, so that how form resources are found and resolved can be controlled or adjusted in a single place rather than per form.

Today InitializeComponent in DataGridViewOps creates a plain System.ComponentModel.ComponentResourceManager keyed on typeof(DataGridViewOps). It then uses that object to apply the localized and designer resources further down. MainForm, DruckDokument, SpeichernDialog, the grid controls and the other dialogs all do the same. Because each one uses the framework class directly, there is no single spot where resource resolution can be changed. I am adding a subclass, Norbemex.Grouper.Properties.FormRessourcen, that takes the same Type argument. Every designer file then instantiates it instead of the base class.

The local variable keeps its declared type, ComponentResourceManager, so the later ApplyResources and GetObject calls compile and bind as before. DataGridViewICD declares resources with var, so there it takes the subclass type, which is probably harmless. The designer may regenerate these lines when a form is edited, so the replacement needs checking after designer saves. A test should confirm that each form still loads its icons, images and texts through the new class. It should also check that lookup for these types resolves the same keys as before.